The Osmis monster has fallen behind recent changes to shared gameplay code and no longer builds. The player-visibility and line-of-sight helpers have renamed parameters. Player checks such as "is safe" and "in reach of" are now reached through the character interface. Enemy-hearable sounds now carry a source and a frequency instead of the old source enum. The other sync snapshot structs are no longer readonly. Osmis should build against all of this and keep the same behaviour. In particular, hearing a player's footstep must still reset its lost-sight timer, and other player noises must not.

Right now the Osmis scans for visible players with EntityUtils.GetPlayersThatCanBeSeen and checks line of sight with HasLineOfSightToPosition. Both calls pass named arguments IRANGE and useCache. It skips players whose IsSafe is true, and it uses target.InReachOf to choose between knocking down a raised target and grabbing. It also uses target.IsSafe in CantChaseBecauseSafe, where a target that stays safe for more than 6 s ends the chase. When it hears a sound before it has actually seen the player, it resets haventFoundTargetFor only if data.source is ExplotanableSoundSource.STEP. Its OsmisSyncData is a readonly struct with readonly fields.

All of these rely on things that have moved elsewhere in the project. The other callers now cast PlayerController to ITelvivanCharacter before calling InReachOf, InReachOfSqr and HasSafeFlagAny. That probably means these members now live on the interface, either as default members or as explicit implementations, so the cast is required to reach them. The visibility helpers now name those parameter slots proximityAwareness and dontCareAboutPitch. Since the call sites use named arguments, the old names no longer compile. I still need to open the signature and confirm that dontCareAboutPitch sits where useCache used to, so that passing false there keeps the current vision cone and does not quietly change it.

The sound check needs the most care. EnemyHearableSoundData now takes a NoiseSource plus a frequency. DroppedItem reports an item pickup as NoiseSource.PLAYER with an item-pickup frequency, and projectile hits use NoiseSource.PROJECTILE with their own frequency. If I only checked NoiseSource.PLAYER, picking up an item would count as a footstep and pull the Osmis's attention even though it never saw anyone. That would change gameplay. So the check has to require both the PLAYER source and the footstep frequency. That reproduces the old STEP meaning exactly and does not widen it. Elsewhere, whatever happens for the other sound kinds in that handler stays as it is.

For the player checks I'll follow the same pattern the other files use, with an inline cast to ITelvivanCharacter. I won't add an Osmis-only helper, because a local wrapper would just drift away from how every other caller does it. The cast happens after the existing null check in CantChaseBecauseSafe, so a null target still returns false early. In the grab and knock-down branches, target has already been used earlier in the same method. This only works if PlayerController really implements the interface. If it doesn't, the cast would throw at runtime rather than fail at compile time, so that is worth checking once.

OsmisSyncData should drop readonly on both the struct and its fields, matching what PlayerSyncData and DexterSyncData have become. The likeliest reason is that the networking serialization needs to write the fields directly. The constructor stays as it is, so the existing call sites that build the snapshot do not need to change. The rest of Osmis can stay as it is. Other monsters that check STEP, IsSafe or the old named arguments will need the same treatment, but they belong to their own files.

A test should pin down the following. A player footstep heard while the Osmis has lost sight resets haventFoundTargetFor to zero, while an item-pickup sound and a projectile hit do not. Players flagged as safe are skipped during the visibility scan. A safe target still ends the chase once the 6 s window passes. A target more than 1.1 m above the Osmis and within three times the grab distance still triggers the knock-down rather than the grab. OsmisSyncData also survives a serialize and deserialize round trip with every field intact.